The game info screen controller no longer builds against the navigation API. Navigation now speaks in terms of sessions and views rather than connections and assets, and its parameters were renamed to match. The controller passes every argument to its navigation call by name, so all of those calls now fail to compile. The game info screen should build again and behave exactly as before: it replaces the current view while a new game is being set up, and otherwise opens as an overlay.

The controller calls context.Navigation.NavigateTo in five places: the initial open, a refresh, two rebuilds inside conditional branches, and the checkbox path that patches state afterward. Each call builds the layout with BuildLayout(context, ctx.ConnectionId). It then passes ctx.ConnectionId, AssetId, ViewType.Default, the layout, and a mode that is NavMode.Replace when state.IsNewGameMode is true and NavMode.Overlay otherwise. All five calls use named arguments with the old names: connectionId, assetId, viewType, viewData and navMode. The navigation method's parameters are now sessionId, viewId, type, parameters and mode, so every one of those named arguments fails to resolve.

One fix would be to drop the names and pass positionally. That is how the new UiService.SetRootView and StaticScreenNavigator.EnterWorldView call it. But these calls carry five arguments, including a nullable-looking layout and a conditional mode. The names make it obvious which value is the view data and which is the mode, so I'd rather keep them and just rename. Adding a compatibility overload with the old names is not worth it for a pure rename.

The mapping is straightforward: ctx.ConnectionId goes to sessionId, AssetId to viewId, ViewType.Default to type, layout to parameters, and the Replace/Overlay ternary to mode. The values and their order stay identical, and named arguments do not depend on position anyway. So the only risk is attaching a value to the wrong name. I'll check each of the five sites against that mapping, because they are copies of one another and a slip in one would compile but misbehave only if the types happened to line up. Here most of the types differ, but sessionId and viewId both take strings, so the compiler would not catch a swap between ctx.ConnectionId and AssetId. The checkbox path keeps its patching right after navigation, so the checkbox state still survives the navigation.

Any other feature that calls NavigateTo with the old argument names will break the same way, so I still need a look across the project for such calls. The build itself is the main check. Beyond that, a test or manual run should confirm two things. Opening or refreshing game info during new-game setup replaces the view. Outside new-game mode it opens as an overlay. And after a checkbox toggle, the patched checkbox state is still shown.